Several everyday actions in the resource catcher misbehave on edge cases. Opening from the clipboard crashes when the clipboard is empty, and so does pasting into a cell. Copying a cell does nothing unless the clipboard already holds text. Re-importing while the server is unreachable still reports "导入所有资源成功". Re-saving a row the server no longer has still marks it "存", and re-saving with no row selected fails. Guessing file types touches the list from a worker thread. Each case should fail or succeed visibly and honestly, and the tests should cover all of them.

I start with the clipboard paths. `getRno` calls `Clipboard.GetData(DataFormats.Text).ToString()`, and that throws when the clipboard holds no text. So `openClipboard` on an empty clipboard dies instead of leaving `Runtime.rno` as "". `paste` takes `Clipboard.GetDataObject()` and calls `GetDataPresent` on it straight away, with no null check. `copy` is odd in the other direction. It only writes the cell text when text is already present, so copying into an empty clipboard silently does nothing. I want `getRno` to fall back to an empty string and `paste` to tolerate a null data object. `copy` should always set the text, because the old presence check has nothing to do with copying.

Next is reporting. The re-import flow always ends with "导入所有资源成功", even when the fetch returned nothing. I will make the message depend on whether `data` came back and report "导入资源失败" otherwise. The resave path has the same shape. It sets `_status` to "存" after `DbService.updateResource` no matter what happened. That call returns a result object with a `success` flag, so the status should be "存" only when that result is non-null and successful, and "错" otherwise. `resave` also passes whatever `getCurrentResource` returns into `Flow.updateResource`. With no row selected that is probably null, so I guard against it rather than let it fail further down.

For `guessFileType`, the branch that finds nothing sets `_status` to "无" and calls `FormService.refresh` on the worker thread. That goes unnoticed only because the tests run with cross-thread checks switched off. I will marshal the refresh onto the list view with `BeginInvoke`. I prefer `BeginInvoke` to `Invoke` because the surrounding code waits on `mre`. If the UI thread is the one waiting, a synchronous invoke would probably deadlock.

In the test file, the open/reopen test gains two checks. An empty clipboard must leave `Runtime.rno` as "". A reopen pointed at an address that refuses connections must show "导入资源失败" in `Runtime.lbMsg`. I restore `Config.ApiUrl` in a finally block so later tests are not poisoned. The copy/paste test clears the clipboard, pastes null without error, then copies a source cell and checks that `Clipboard.GetText()` returns it. The resave test deletes a resource on the server, re-saves it and expects "错". It then sets `Runtime.row` to -1 and re-saves, which only has to not throw.

The file-type test adds a fourth resource whose URL cannot be reached. It turns `Control.CheckForIllegalCrossThreadCalls` on just around `guessFileType`, and switches it back off in a finally block because other tests depend on the relaxed setting. It then expects `_status` "无" on that row and a null `filetype` in the saved record, while the first three rows still give mp4, html and pdf. One wrinkle: because the refresh is now posted, the status field is set before the post, but the visible refresh depends on the message loop. The assertion reads the field, so that is fine.

Finally, the subtitle test uses an uppercase extension, "v1.MP4". The expected subtitle name "v1.MP4.eng.srt" keeps the original case. That pins down that assigning subtitles treats video extensions case-insensitively. The matching code change probably lives elsewhere and still needs a look. Alongside this, link extraction should accept an `<html>` tag that carries attributes. That is covered in the other test file, not here.